Tiles 001 and 039 refer to delay and press-type names that the assigner control enums do not have. For delays these are None, Ms500 and Medium. For press types they are None, Momentary and PressAndHold. Those tiles cannot be wired up as written. Both enums should accept these names and map them to the intended timings and press behaviours, and every existing name should keep working.

The delay enum has only ShortDelay (600), MediumDelay (900) and LongDelay (1200). The press-type enum uses power-of-two values: PressHold 1, DoubleTap 2, TripleTap 4 and DoubleTapHold 8, plus SinglePress. The tiles ask for a zero delay and a 500 ms delay, which have no member today. They also ask for Medium, which should be the same value as MediumDelay. On the press side, None and Momentary both mean a plain press, and PressAndHold means PressHold. Renaming existing members would break every caller that uses the current names. So I add alias members: Medium is defined as MediumDelay, and None, Momentary and PressAndHold are defined as SinglePress and PressHold, so they cannot drift from their targets.

None = 0 and Ms500 = 500 are new values, not aliases. Any switch or lookup over the delay enum probably needs a look to check it handles them. Aliases share a value with an existing member, so Enum.GetName and ToString may return either name. Nothing should depend on which one comes back. A test should check that each alias equals its target member and that parsing the tile names gives the intended values.